The interface channels, such as OffsetBufferChannel and its sibling connections, take and store their host as `ChannelWriter2`. That name is unclear and does not say what the object does: it receives technostring data. Every channel should refer to it by a name that states that role, so the code reads consistently.

OffsetBufferChannel keeps a protected `Host` field typed `ChannelWriter2` and takes one in its constructor alongside the `CTechnostringInterfaceConfig`. The same type runs through all the interface controllers: TechnoFrameChannel, BufferedTextChannel, NamedSegmentWriter, the TCP, COM port, OPC DA, text file and board memory connections. It also appears in NotificationBase, SignalBinding, FormattedRecordChannel, RecordingFile's module list and DummyTechnostringChannel. The object behaves as the receiver of technostring data, so I am renaming the type to `TechnostringReceiver` instead of adding an alias or wrapper. A second name for the same thing would keep the confusion alive.

This is a type rename only. Field names such as `Host`, `Writer`, `Receiver` and `Buffer` stay as they are, and so does the constructor logic. The class declaration and every remaining reference, including the factories that build these channels, still need updating, or the build breaks. That failed build is the real check. No behaviour change is expected, so existing tests should pass unchanged.